In the portfolio box, typing a holding with a thousands comma, like "SPY $10,000", breaks the amount in two. "SPY $10" counts as the holding and "000" becomes a junk entry. Users naturally write thousands separators, so amounts with commas between digits should parse as whole numbers.

Today the manual portfolio path splits PortBox.Text on every comma and semicolon. Each part is then trimmed and split on spaces into a symbol and an amount. The existing comment admits the consequence. A thousands comma survives only when written without spaces, which is wrong: "SPY $10,000" still splits at the comma and yields "SPY $10" plus a stray "000". The fix is to keep semicolons as unconditional separators but treat a comma as a separator only when it is not sandwiched between two digits. A regex split with lookarounds, ";|(?<!\d),|,(?!\d)", expresses that directly. It avoids hand-rolling a scanner or trying to rejoin fragments after the fact.

Edge cases matter here. "5000,SPY 1" still splits, because a letter follows the comma. "1,2" without spaces would now join into one amount, which is an acceptable trade-off. A comma followed by a space still separates. I'll update the comment to match. The test should change its input to "SPY $10,000" and still expect the SPY card with the full amount, with junk ignored.